The command map's small function classes each build a command from the browser, then store it in a local named result, then return that local on the next line. The detour adds nothing. It makes these classes noisier to read than they need to be, and it is out of step with the cleanup being done on the sibling command maps. I'd like each of these execute methods to return the created command directly. Behaviour must stay exactly the same: the same factory call or constructor, the same cast of the argument, and the same returned object.

In this command map, several anonymous UnaryFunction classes have the same execute method. It casts its argument to DrawingBrowser and passes it to a DrawingCommandFactory method: newOpenDrawing, newPrintPreview, newPrintDrawing, newCustomToolbars or newSelectToolbars. One class uses new ImportFileCommand instead. The object that comes back is stored in a local typed System.Object and called result, and the next line returns that local. Nothing reads or changes the local in between. It is just a step between the call and the return.

The fix is to return the expression directly. The value, its static type (System.Object) and the cast are all unchanged, so callers cannot tell the difference. I considered folding these near-identical classes into a single generic function class, since the code invites it. That would change how the map builds its entries, though, and would spill into the constructors that take the enclosing DrawingCommandMap. I'd rather keep this a purely local cleanup. It also matches what is happening in the other command maps, where the p_obj/p_ostr and result temporaries around execute, MemberwiseClone and ToString are being collapsed the same way.

There are few edge cases. If the argument is not a DrawingBrowser, the cast still throws at the same point. If the factory returns null, null is still returned. Evaluation order does not change, because there was only ever one expression. The constructors and the enclosingInstance fields stay as they are. I should look over the rest of this file for any other functions, or MemberwiseClone and ToString overrides, that still use the pattern, so the file ends up consistent.

No new behaviour needs testing. Still, a quick check is worthwhile. Each affected function's execute, given a browser, should return an object of the same command type it returned before. Open-drawing, import, print preview, print, custom toolbars and select toolbars should all still produce their commands through the map. Passing a non-browser object should still fail with the same cast error.